The EasyBusbar coordinate helpers have misleading names. The one that divides by the coordinate factor, turning centimeters into Revit feet, is called "to centimeters". Its multiplying counterpart is called "to millimeters". The names should state the real direction of each conversion, in every plugin build, so callers stop misreading them.

In the transform-building service, the origin is read from `matrixWorld[12..14]` and passed through `EasyBusbarFactors.ConvertToCentimeters`. That helper divides by `CoordinateFactor`, and the R27 doc comment describes it as centimeters to Revit internal feet. So the call is correct but the name says the opposite. `ConvertToMillimeters` multiplies by the same factor, which is feet to centimeters, so millimeters is simply wrong. I'm renaming them to `ConvertCentimetersToFeet` and `ConvertFeetToCentimeters`. I'm not flipping their bodies, because the existing call sites already rely on the current arithmetic. Only the labels are wrong.

Behavior must not change. This origin call site keeps the divide path under the new name. The rename has to happen in both the R19–R21 and R27 factor classes. Any other callers of either name, in other services or projects, still need a look so the build doesn't break. A test should check that (30.48, 0, 0) converts to (1, 0, 0) one way and back the other.